The admin action that seeds demo CMS content has fallen behind the plugin's reworked services, cache and page-type naming. It still depends on old repository and service members, an old "page group" page type, and an old cache-prefix constant. It also writes URL records under the entity name "CMSPages", so seeded pages probably do not resolve by slug the way real pages do. I want the seeder to build and to produce the same demo tree of grouped pages, pages, product and category links and slugs as before, consistent with how the rest of the plugin stores and caches pages.

Right now the seeding action loads two templates from `_cmsPageTemplateRepository`: one for `PageType.SimplePage` and one for `PageType.PageGroup`. It then builds a three-level tree of group containers through `GetPageGroup(name, templateId, parentId)`. Five of these sit at the root. Three hang under `rootGroup`, two under `groupParent` and one under `secondGroupParent`. After that it inserts three demo pages through `_cmsPageService` and links them to `groupRu` and `groupFooterRu`, to products and to categories. It writes a `UrlRecord` for each page and clears the cache with `CmsManagerCacheKey.CMSMANAGER_ALL_PREFIX` from the `ScopeMarks` namespace.

The rest of the plugin has moved on. The cache keys now live under `Infrastructure.Cache`, where `ModelCacheEventConsumer.CMSManager_Pattern_PrefixCacheKey` is the prefix to invalidate. The "page group" concept is now a grouped page, so the enum member becomes `PageType.GroupedPage`. The controller's dependencies are `_pageTemplateRepository` and `_pageService`. The group-creating helper is now `CreateGroupedPageAsync`, and it takes the parent id before the template id. This file has to follow those names, or the controller will not compile.

The argument order needs care. I am not just renaming calls; at each call site I am swapping the positions of `template.Id` and the parent id. If I get one wrong, the call still compiles, because both are ints, but it silently builds a different tree. Root groups pass 0 as the parent. The three children pass `rootGroup.Id`, the next two pass `groupParent.Id` and the last passes `secondGroupParent.Id`. The template is always `template.Id`. I will check all eleven calls against that shape rather than trust a search-and-replace.

For the URL records I am switching `EntityName` from the literal "CMSPages" to `nameof(CMSPage)`. A hand-typed plural is exactly the kind of string that drifts from what slug lookup expects. The entity's type name is probably what the URL record service and routing match on, but I still need to check how the plugin's own page-saving code writes its records so the two agree. I considered leaving the literal and fixing only the lookup side. Tying the value to the type is sturdier and matches how nopCommerce usually keys these records.

A few things stay as they are: the page bodies, the display orders, the product and category ids, the use of `ValidateSeNameAsync` for slugs and the redirect to `Configure` on `CMSManagerSettings`. The `using` for the old `ScopeMarks` namespace goes away in favour of `Infrastructure.Cache`. Outside this file, I need to confirm that the controller's fields and constructor carry the new repository and service names. I also need to check that `CreateGroupedPageAsync` exists with the parent-then-template signature and returns an entity with an `Id`.

A test should run the seeder against a clean database and check several things. Eleven grouped pages should exist, with the expected parent ids and the grouped-page template. The three demo pages should be linked to `groupRu`, and `ruPage1` also to `groupFooterRu`. Each page should have exactly one URL record whose entity name is "CMSPage" and which resolves back to that page. The plugin's cache prefix should be cleared, so admin and public lists show the new content without a restart.